The race-job tests are unreliable, and one is left broken on purpose. The collision test ends in a forced failure that dumps positions. The powerup tests depend on fixed waits and on a car being free at the moment they look. Stray pickups on the track can swap a powerup the test has just handed out. The driver-name test expects names for cars that are off screen. There is also a real game bug: a time warp swapped at a pickup can still fire in the same frame. The tests should pass steadily, and a swapped time warp must never fire.

The collision test ends in a forced Assert.True(false, dbg). That line dumps player and obstacle positions over the last 60 of 90 frames, so it can never pass. The setup it was debugging puts the obstacle ten metres to the player's right and an opponent alongside, then lets the car roll. It hopes to collect car, obstacle and wall sounds within one window, and that contact clearly isn't happening reliably. I'll make the first contact deliberate. The obstacle goes 1.5 metres to the right, the opponent 3 behind, and the test holds DownButton for half a second after GO. Then I wait up to 2 seconds for collCarAudio and only after that look for the obstacle and wall sounds. The hitObstacle and hitOpponent checks stay.

The powerup tests lean on fixed waits: 6.5 seconds for the jet, and 1 then 3.5 for the time warp. The durations are fine, but the exact end is not, so a fixed sleep either checks too early or hides how long things really last. For the jet I'll wait until the JetPowerup component is gone, within 7 seconds, then check that engine power is back. For the time warp I'll wait up to a second for the other cars to be held to half top speed plus the half-unit allowance. Then I wait 3, assert the warp is still on, and give it 1.5 more seconds to turn off. That pins down roughly four seconds in both directions.

Pickups lying on the track are another source of noise. A car that drives over one mid-test gets a different powerup, or loses its time warp to a swap. A small ClearTrack helper will move every PowerupPickup far below the track before the player's jet, the player's time warp and the AI warper's time warp are given. For choosing AI cars, Cars.First on a condition can throw, or pick a car that is disengaged. A Free helper will wait up to 20 seconds for an engaged AI car with no powerup that meets the condition. The switcher's "car just ahead" condition moves into it.

There is a real bug to pin as well. PowerupPickup, on a car holding an unfired time warp, destroys the TimeWarpPowerup and gives a new powerup. Destroy only takes effect at the end of the frame, so the old component can probably still run and fire this frame. The fix is to set enabled to false before Destroy. The new test gives a car a time warp and instantiates a powerup prefab at its position. After 0.1 seconds it asserts the powerup is no longer TimeWarp and timewarpOn is false.

The driver-name check asserts every car's name is shown, but Shown in Commands should stop listing GUIText that is off screen. Only cars in the camera's view can be expected to be named. I'll take the cars whose viewport point is in front and inside a margin of x below 0.95 and y below 0.9. I'll assert the player is among them and check names, and their later absence, only for those cars. ShowScreen should filter GUITextures the same way.

One more thing in Commands needs care. When a steering finger is released, every touch with that finger id is removed, which can wipe a tap such as FireButton that shares the id. I'll remove only touches at the steering centre, within a unit, so a tap's finger stays. The player time-warp test taps FireButton while driving, so I'll first assert the fire icon is timewarp_icon. The check that the jet's trail is gone moves after the tap.